When I edit an Interno and the save fails (for example, a reference too long for its column), the error shows and the form still closes, so my edits are lost. The same happens when inserting with the Insert key. Saving an edit also overwrites the record's creation date with the current time. It stores the operation type's display text rather than its code, unlike a new record. A failed save should keep the form open, and an edit should keep the original creation date.

In frmUpdate, the catch block logs the error, shows it, and returns 1. A failed update therefore returns a positive value, like a success. The F11 handler probably decides whether to close by the sign of that value, so the form closes after the error. I'll return -1 instead. The Keys.Insert handler calls frmInsert() and then Close() without checking the result, so I'll close only when frmInsert() is non-negative. I still need to confirm that frmInsert returns a negative value on failure; otherwise that guard does nothing. frmUpdate also sets FechaCreacion to DateTime.Now on every save. I'll set it only when the value is still DateTime.MinValue, so a record loaded without a date still gets one.

For cboTipoOperacion, frmUpdate writes .Text, but the comment says frmInsert stores the selected item's Tipo. I'll cast SelectedItem to TipoOperacion and take Tipo, which keeps both paths consistent. The existing null check on SelectedItem stays. The modify test should enter an over-long reference, expect exactly one "too long" message, and check that the form is still visible. It should then save valid values and assert that FechaCreacion equals the stored date from before the edit and that TipoOperacion is still "I". The right-click current-row change elsewhere is separate and needs its own delete test.